Caught exceptions are written to the error log under whatever category each developer happened to pick. In this serialization code they go in as Application, while elsewhere the same kind of failure is tagged ERROR, Critical, Information, Info, PROJECT, Error, FATAL, APP_EXCEPTION and others. Anyone filtering or counting logged exceptions can't trust the category, and some real failures look like informational entries. Every swallowed exception in this file should be logged under the one common exception category used across the application. The message, stack trace and current recovery behaviour should stay exactly as they are.

In this file, five catch blocks report a caught exception through ErrorLogHandler.Instance.AddErrorLog, passing a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Application. Two of them sit in try/catch/finally blocks. The other three first reset record.MaxFirstDimension, MaxSecondDimension and MaxThirdDimension to 0 and then log. None of them rethrows, so the log entry is the only trace the failure leaves.

The problem is the category. "Application" says nothing about whether the entry is an exception, and the rest of the codebase is no more consistent. I'm aligning every catch site on ErrorType.Exception so that a caught exception always carries the same tag, whichever module it comes from. The other serialization code in this namespace currently uses FATAL and moves to Exception as well, so this file follows the same rule.

The call sites already suggest a couple of alternatives. One is to wrap the long fully qualified AddErrorLog call in a small helper. The other is to remap categories inside the handler. I'm not doing either. A helper would be a wider refactor across many files and would obscure what is really a pure value correction. Remapping inside the handler would hide wrong call sites instead of fixing them. So I'm changing only the enum argument and leaving ex.Message, ex.StackTrace and the surrounding statements alone. The dimension resets and the finally blocks keep their current behaviour.

ErrorType is used unqualified in this file, so I need to confirm which enum it resolves to through the file's using directives, and that this enum has an Exception member. Other files reach it as WindLDR.Globals.Enums.ErrorType or Enums.ErrorType, which probably all point at the same enum, but that is worth checking. The member name Exception could in principle be confused with System.Exception. Written as ErrorType.Exception it is qualified, so that should not matter. Some other call sites pass a second null argument to AddErrorLog and these don't. I'm keeping each site's existing overload.

The same substitution has to happen in every other file with a swallowed exception: the version-up core, the dialog event handlers, the ribbon and menu code, and the rest of the serialization classes. Otherwise the inconsistency survives. After that, any remaining uses of the old category values should be searched for. If an old value ends up unused, whether to remove it from the enum is a separate decision that still needs a look.

A test should force a failure in one of the methods that reset the dimensions and then assert three things. The logged entry's type is Exception. Its message and stack trace match the thrown exception. The record's three max dimensions are 0. A second test through one of the finally-bearing methods should check that its category is Exception too.